In the MAUI app, when Google sign-in fails, the login page shows the web host's short failure code (such as "notprovisioned") rather than a readable message. A user whose Google account has no Sydara login should see the same localized "not provisioned" explanation the rest of the app uses, and a known user should land signed in against the active profile's database. Separately, nothing proves that an email profile and rule set up on the settings page actually send mail when a customer is saved in its editor, or that the save appears in the notifications menu.

At present, `MauiExternalLoginHandoffService.CompleteProtocolCallbackAsync` takes whatever `ConsumeAsync` returns for the callback URI and hands it to any waiting `SignInWithGoogleAsync` as-is. When the web host refuses a sign-in, the callback carries a short code, and that code becomes `ExternalLoginResult.Error` unchanged. The login page displays that string, so a user sees "notprovisioned" or "noemail" where a sentence belongs.

I'll do the translation in the handoff service itself. That keeps the login page unaware of which host a result came from. It also covers the case the existing comment mentions: a callback that no `SignInWithGoogleAsync` is waiting for still signs in and still returns its result. The service takes an `IStringLocalizer<SharedResource>` and maps the four codes that the web host and this service's own check can produce: "missing", "invalid", "noemail" and "notprovisioned". Each maps to its existing `Login_Error_*` key. Any other value falls through as the code itself, so an unexpected error is not swallowed. Only failures with a non-null `Error` are rewritten, and success passes through untouched.

The test has to go through the real path, not call the mapper directly. It starts the `WebSignIn` stub against the fixture's database. An `HttpClient` with redirects turned off posts the sign-in form with `returnUrl` set to `NativeAuthConstants.MauiRedirectUri`, and the test reads the `Location` header as the URI the operating system would hand the app. The static `TryHandleCallback` should accept it, and `CompleteProtocolCallbackAsync` finishes the sign-in. For "admin" I want the `AuthenticationStateProvider` principal to carry Username "admin" and InitialCatalog "SydaraTest". InitialCatalog is the active profile's database, which lists rely on. For an unknown "ghost", the error must equal the localizer's `Login_Error_GoogleNotProvisioned` value. I compare against the localizer, not a literal, so the test does not depend on culture.

The second test covers email notifications end to end through bUnit. It renders `EmailNotificationsPage` with MudBlazor services, a scoped `EntityNavigation`, the fixture scope as fallback provider, and an authorized "admin". It points the fixture's `Email:Host`, `Email:Port` and `Email:FromAddress` at an SMTP stub writing into a temp directory. Fields are found by their Vietnamese labels. Both the profile form and the rule form have a "Mật khẩu mới" field, so I fill it each time. After saving the profile, I check that `SmtpPasswordEnc` in `sys_EmailSettings` decrypts with `EncryptionService` back to the typed password. The rule tab needs the autocomplete's popover, which is why `MudPopoverProvider` is rendered and its list item clicked.

Next, `EntityEditPage` for "KhachHang" stands in for Danh mục > Khách hàng > Thêm mới. I fill the private `_model` through reflection, since setting the row directly is simpler than locating each generated input, and then click "Lưu". I start `MauiEmailOutboxStarter` and poll the mail directory, up to 150 tries at 200 ms, for the subject "Khách mới KH-MAIL". The subject proves the `{{MaKH}}` template was filled. A file may still be half-written when it is read, so a failed `MimeMessage.Load` counts as an empty subject. The same save must also show up in `ISysNotifyService.ListLatestAsync` with EntityKey "KhachHang" and ActionType 0.

Cleanup runs in `finally`. It deletes the rule, the SMTP1 profile and the KH-MAIL customer, then removes the temp directory, so reruns and the other database tests start clean. The assembly needs new usings for Bunit, MudBlazor, the Sydara pages and the notifications namespace. The test project probably needs a bUnit reference, which I still need to check.